Cached price and availability for an order goes stale or stays broken. When a lookup fails or comes back empty, that failure is remembered, so every later call for the order keeps failing without asking the service again until an item or part is added or the recipient is updated. Removing one or several items, adding a misc item, adding an item by material number, or updating the order also leaves the old prices in place. Users then see wrong totals or availability. After any of these changes, and after a failed lookup, the next request should fetch fresh data.

Price and availability data for an order sits in `_priceAndAvailabilityMap` and is filled through `GetOrAdd`. The factory asks the eCommerce service, and it returns null when the call fails or when no order info comes back. That null is stored like any other value. The comment says a null entry stays until an item add, a recipient update or a part add removes it. Until then, each call is a cache hit on null and reports failure without going back to the service. So one transient failure blocks prices for that order for as long as the user keeps working without one of those actions.

The other cause is missing invalidation. `RemoveOrderItem` (the single-item overload) and the multi-item removal lambda clear `_orderIdToOrderInfoMap` but leave the price entry alone, and the comment in the single-item path says so. The order update path clears the order info entry keyed by `order.Info.OrderId` but not the price entry. `AddMiscItemToOrder(IOrderItemInfoExtended, ...)` and `AddItemToOrderUsingMaterialNumber` clear neither. Each of these changes what the order costs, so the cached prices are wrong afterwards.

For the null case, `GetOrAdd` always stores whatever the factory returns, so I can't turn down a null from inside it. I could restructure into `TryGetValue` plus a guarded `TryAdd`, but that changes a block that also carries warnings and errors out of the factory. The smaller step is to keep `GetOrAdd` and, if it returns null, `TryRemove` the key right away, so the next call reaches the service. One edge case remains. Another thread could drop and re-add a valid entry between my `GetOrAdd` and the removal, and I would then evict a good value. That only costs one extra fetch. The note about a miss keeping the service warnings while a hit keeps only the value still holds, and now a null hit should only be possible inside that narrow window. I'll rewrite the factory's comment to say null entries are evicted.

For invalidation, each of those five mutating paths removes the price entry for the owning order id, next to the existing order-info removal where there is one. In the add paths the removal happens before the remote call. A price read that runs concurrently with the add could re-cache old prices, so I accept a small window there, as the order-info handling already does. The multi-item removal clears the entry for every item's owner, not just the first one, even though the whole list is removed with the first item's brand. The comment in single-item `RemoveOrderItem` must change to say both caches are cleared. The existing item-add, recipient and part paths probably already invalidate, but I still need to check them.

Tests should cover these cases. After a failed or empty lookup, a second call asks the service again and can succeed. After a successful cached lookup, each of the five operations (removing one item, removing several, adding a misc item, adding by material number, updating the order) makes the next price request go to the service. A plain repeated call with no change in between still hits the cache.